The token refresh endpoint reads the UserDetailToken cookie and builds a fresh login token from the claims it contains. Today it only decodes the cookie and never checks it. A token the API's own bearer authentication would reject is still accepted here: one with a bad signature, the wrong issuer or an expired lifetime. Refresh should only accept a cookie that passes the same checks the API applies to bearer tokens, and it should use the same settings so the two cannot drift apart. A valid cookie should refresh exactly as it does now.

Right now `ParseJwtToJson` confirms the string is a readable JWT, then calls `handler.ReadJwtToken`. That call only decodes the payload. The refresh action deserializes the claims into `TokenData` and passes `UserId`, `UserName`, `StoreLocationId`, `OrgId` and the decrypted `RoleId` straight to `GetLoginToken`. Nothing checks the cookie's signature, issuer or lifetime, so refresh accepts tokens that bearer authentication rejects on every other endpoint.

The code suggests one fix: build a fresh `TokenValidationParameters` from `_tokenManagement` or `configuration`, since those probably hold the secret and issuer. I don't want a second copy of the validation rules that can fall out of sync with startup. Instead I'll inject `IOptionsMonitor<JwtBearerOptions>` and take `TokenValidationParameters` from the options registered under `JwtBearerDefaults.AuthenticationScheme`. Those are exactly the parameters the bearer handler uses, so refresh and the API accept the same tokens. `ParseJwtToJson` is static, so it will receive the parameters as an argument and call `handler.ValidateToken`. I'll cast the validated token to `JwtSecurityToken` and build the dictionary from that token's own claims, not from the returned principal. That way the claim keys, and therefore `TokenData` deserialization, stay the same.

Edge cases. `ValidateToken` throws on any failure, so the existing error handling around the refresh action has to turn that into a sensible response; I need to check what it returns. Lifetime validation means an already-expired cookie can no longer be refreshed beyond whatever clock skew the bearer options allow. That changes behavior, and the front end probably needs to refresh before expiry. The existing `ToDictionary` call still throws on duplicate claim types, and a missing cookie still fails at `cookiesValue.ToString()`. This change leaves both alone. The signature change also means any other callers of `ParseJwtToJson` across the project need a look and must pass parameters too.

Tests should show that a properly issued cookie gives the same JSON and refreshed token as before. A cookie signed with a different key, one with a wrong issuer, and an expired one should each be rejected. A test should also confirm that the parameters used come from the registered JwtBearer options, so a change in startup configuration reaches refresh.